The game code compares booleans against false explicitly in several places, for example when drawing the sound, music and confirm checkboxes in the main menu, when deciding whether to draw the helper lifelines, and when rejecting repeated questions during question selection. This style is noisy and is flagged by static analysis as redundant. The goal is to clean these conditions up into idiomatic negations across the game's partial class. Behaviour must stay exactly the same, and the code should be easier to read and lint-clean.

Right now each of these spots writes a boolean test as a comparison with false. That covers hs.soundflag, hs.musicflag and hs.confirmflag, which pick the checked or unchecked state passed to drawcheckbox. It also covers helperflag, which gates the loop over totallifelines, and the return value of isquestionarepeat, which decides whether the random pick loop breaks. None of this is wrong at runtime. For a plain bool, comparing with false and applying a logical not give the same result, so the only issue is readability and analyzer warnings about redundant comparisons.

I'll replace each one with a logical not and leave the branch bodies alone. I did think about going further for the checkbox blocks, since both branches call drawcheckbox with the same arguments except for the last boolean, and they could collapse into one call that passes the flag directly. That is a bigger change in shape, though, and this pass is meant to be mechanical and easy to review, so I'm keeping the if/else structure. The one case to check is whether any of these flags is really a nullable bool. If so, the negation would not compile, or would behave differently for null. I need to confirm that hs's fields, helperflag, and the return type of isquestionarepeat are all plain bool.

The class is partial and other files are part of the same cleanup, so I should search those for the same == false and == true patterns to keep things consistent. Because behaviour doesn't change, a test only needs to confirm it stays the same. Each checkbox should still reflect its flag, the lifelines should still draw when helperflag is false, and question selection should still skip repeats.